The email-list validation helper tracks its result in a local variable named `v`. The name says nothing, so a reader must trace every assignment to see what it holds. The flag should have a descriptive name, and the method's behaviour must stay exactly the same.

`IsEmailVaild` splits the list on semicolons and drops empty entries. It starts its result as true and sets it to false when there is no entry at all, or when `single` is set and there is more than one entry. It still checks each entry in the loop, and the loop can also set the flag to false. A one-letter `v` hides that this is the overall validity of the whole list, so I am renaming it to `isValid` everywhere it appears: the declaration, both places that set it to false, and the return.

This is purely a readability change. The initial value, the conditions and the loop stay as they are. I am leaving the misspelled method name alone, because renaming a public extension method would affect its callers, and that needs its own look. Existing tests should keep passing unchanged. They should still pin down these cases: an empty string returns false, several entries with `single` set return false, and one well-formed entry returns true.